The circular-array figure class is full of accessors and delegating overrides that first assign the value to a local named `result` and then return it on the next line. The same pattern runs through the rectangular array, arc and composite figure classes. It adds noise, hides the fact that these are simple pass-throughs, and makes reviews of the geometry package slower. I want these methods to read as direct returns of the value they compute, with no change in behaviour, so the package is easier to read and maintain.

In this class, nearly every small method follows the same two-step shape: declare a local `result` of the return type, assign it the field or delegated call, and return it. This holds for the plain getters (`getSourceFigure`, `getPatternSeed`, `getIncludedAngle`, `getNumberCopies`, `getPatternCenter`). It also holds for the overrides that forward to `getCircularArrayedFigure()`: `copy`, `getCentroid`, `getStart`, `getEnd`, `getOffsetFigure` and `isDegenerate`. `getLength` does the same with `numberCopies * sourceFigure.getLength()`. None of those locals is read again, guarded or reused. They only add a line of indirection per method.

I plan to collapse each one to a single return of the same expression. Expression order and the calls made do not change. The delegating methods still call `getCircularArrayedFigure()` exactly once per call, so the cached copy it builds behaves as before. The documented contract of `getLength` still holds: it counts each copy at the source length, and zero copies gives zero. I am leaving `getCircularArrayedFigure` itself alone. Its `result` is assigned across branches, so it is not a pure pass-through, and flattening it would be a different kind of change. The same cleanup goes through the rectangular array, circular arc and composite figure classes so the package stays consistent. Anything further with this pattern still needs a look.

There is no real edge case here, since each rewrite returns the identical expression with the same type. Existing tests should still pass without edits. Worth pinning down: `getLength` returns zero when `numberCopies` is zero, and `copy`, `getStart`, `getEnd` and `getCentroid` agree with the same queries on `getCircularArrayedFigure()`.